Several helpers on the Visuelembase object have short, opaque names (Daq, Cgl, Cal, Cls, Dao, Deq). Nobody reading the alarm and window-control elements can tell what those checks mean. They should get descriptive names so visibility, activity and touch-scroll decisions can be read at the call site.

In IsVisible here, the element counts as visible whenever Visuelembase.Daq returns true. Otherwise it is visible when there is no client, when the client's dwe flag is clear, or when IsMultiTouchEnabled is false. The summary comment repeats the name Daq, which tells a reader nothing. Call sites elsewhere show what Daq means. They pair it with IsMultiTouchEnabled and with scrolling: when Daq holds, View is never marked dirty and touch scrolling is not consulted. So I am naming it IsMultitouchWithScrollbars. I am renaming rather than wrapping it in an alias, because a second name would leave two spellings for one check.

A rename of a public Visuelembase member touches every caller. That means IsActive4, the dirty-marking code, the alarm and wincontrols handlers and FrameVisualElement. Cgl, Cal, Cls, Dao and Deq get renamed at the same time. Here I update both the call and the doc comment. The logic stays identical, so existing tests should still pass. A test could still pin IsVisible's result for a few combinations of client, dwe and multitouch state.